Clicking an attachment's icon or name in the attachment control never opens the file, even after the control has been set up with a file path. The click should open the attached file, so users can view their attachments from the application.

In the WELRITEC.ApplyV2.Controls attachment control, the click handler pictureBoxIcon_Click is also wired to the name label's click. It passes _fullFileName to Process.Start. The InitializeUI method receives fullFileName, sets the label, sizes the control to lblAnnexName.Height + 15, and stores the path in Tag so a delAttachmentEvent handler can read it from the sender. It never assigns _fullFileName, though. Unless that field is set somewhere else (that still needs a look), a control configured through InitializeUI still has a null path, and clicking it throws.

The fix is for InitializeUI to also store the path in _fullFileName, next to the existing Tag assignment. I could instead have the click handler read Tag, but Tag is kept for the delete handler and is a loosely typed object, so a typed field is cleaner. The parameterless constructor without an InitializeUI call still leaves the path null, and I'll reword the handler's comment to say so. A test should check that after InitializeUI the click uses the given path.